Clearing an appointment's comment currently blanks the comment on every Termin row sharing that Ablist_id, even rows in other tour plans. Also, the e-mail request for the form fires even when the device has no network. Clearing should affect only the current appointment, and e-mail should go out only when online.

The reset path clears Kommentar with an update keyed only on Ablist_id, and the comment next to it even notes that this differs from the save in Kommentar_Disappearing, which also filters by Tourenplan_id. So an Ablist_id that appears in more than one tour plan loses its comments everywhere, while saving touches just one row set. I'll make the clear match the save by adding Tourenplan_id to the where clause and passing Termin.Tourenplan_id. I'll keep the save's keying rather than widening the save, since per-plan comments are probably intended. The comment gets updated to say both statements now agree. A test should seed two rows with the same Ablist_id and different Tourenplan_id, clear one, and check the other keeps its Kommentar.

The e-mail condition uses Connectivity.NetworkAccess >= NetworkAccess.None, which holds for every state except Unknown, so it still lets None through. Changing it to != NetworkAccess.None fixes that. Whether Local or ConstrainedInternet should also be excluded still needs a look.